In the organization detail view, toggling the geo-info (silent ping) switch calls the user-preference update once for every time the view has been refreshed, because each refresh leaves another listener attached. A single toggle should record the preference exactly once, no matter how often the view updates. Repeated calls waste work and can race each other.

Right now UpdateViews subscribes an anonymous async lambda to onOffGeoInfoSwitchButton.CheckedChange every time it runs. An anonymous lambda can't be unsubscribed later, so the handlers pile up. After n refreshes, one check change fires MarkUserPreferenceFlagAsync n times. I could add a boolean "already subscribed" guard, or move the subscription to one-time setup. But UpdateViews is also where the switch is enabled and made clickable, and I'm not certain one-time setup runs with the button in a ready state. The simplest fix that's clearly idempotent is to turn the handler into a named method, OnGeoInfoCheckedChange. Then UpdateViews can do -= before += on every call, and removing a handler that isn't attached does nothing.

The handler is async void. That's acceptable for an event handler, but any exception from MarkUserPreferenceFlagAsync will be rethrown on the synchronization context, which was already true of the lambda. The event arguments are typed as CompoundButton.CheckedChangeEventArgs, so the namespace for CompoundButton probably needs to be imported already. A test should call UpdateViews several times, toggle once, and assert MarkUserPreferenceFlagAsync runs exactly once with the new checked value.